When several active objects share a name, looking one up by name returns whichever was created last. That can be a label rather than the button the `screen` listing shows under that name. Asking for a name a person sees as a button should reach the button, so scripted clicks work.

Right now `Find` takes `LastOrDefault` over `EngineHost.SceneObjects`, matching active objects whose name equals the query or whose `Path` ends in "/" plus the query. The newest match wins. That is fine for choosing the top-most view, but it ignores the kind of object. If a panel has a label and a button with the same name, or a button's text child happens to share its name, the later-created non-button hides the button. A player who read the name from `screen` and tries to click it then gets the wrong object.

I'll gather every match into a list and return the last one that `IsButton` accepts. If none is a button, I fall back to the last match overall, so lookups that never involve buttons keep working. I'm not reordering `SceneObjects` or adding a separate button-only finder, because callers already go through `Find`. I still need to check that `IsButton` agrees with how `screen` decides what counts as a button. A test should cover three cases: a button created before a same-named label is still returned, two same-named buttons resolve to the later one, and a name with no button behind it returns the newest match.